The scenery placement code in Beyond.Core still reads results in the old lowercase style. It uses `point.x` and `point.z` from `NearestTrailPoint`, `footprint.width` and `footprint.depth` for site footprints, and `contact.max` and `contact.min` from `TerrainContact.Range`. Those results now come back as types with PascalCase members, so this file no longer builds. Please update every use in this file so the project compiles again. The placement behaviour must stay exactly as it is: trail clearance, site yaw, slope rejection, layer stacking and footprint range.

Today this file takes several values from helper results through lowercase members. The site-clearance checks call `FloorRoute.For(floor).NearestTrailPoint` or `route.NearestTrailPoint`, then pass `point.x` and `point.z` to `SegmentDistance` against `radius + 1.7`. Site placement does three things with lowercase members. It computes the yaw from `point.x` and `point.z`. It calls `TerrainContact.Range` with `footprint.width / 2 + .25` and `footprint.depth / 2 + .25`. It then rejects a site when `contact.max - contact.min` exceeds `.8` for gates or `2.3` otherwise. The layered pieces take `top` and `bottom` from `contact.max` and `contact.min`. `FootprintRange` returns `contact.max - contact.min`.

The helper types these values come from now expose PascalCase members. The trail point has `X` and `Z`, the footprint has `Width` and `Depth`, and the terrain contact range has `High` and `Low`. Elsewhere in the codebase other callers are being moved to named members in the same way, for example `Mesh.Bounds.Max.Z`. So the cause here is only the member names, not any change in meaning.

I will rename each member at its use site and leave every formula and constant alone. I could wrap the helpers with local deconstruction or keep lowercase adapter properties on the types. That would keep two spellings alive and hide the move, so a direct rename is simpler. One point needs care: `max` maps to `High` and `min` maps to `Low`. If I swap them, every range difference turns negative. Negative ranges would pass the `.8` and `2.3` slope gates silently, and `top` and `bottom` would be inverted. I should also search the rest of the file and its callers for leftover lowercase uses, and probably do the same for `FloorRoute`, `TerrainContact` and the footprint type.

A test should pin down the numbers. `FootprintRange` should return a non-negative value that equals the high minus low contact for a sloped spot. Site yaw should still face away from the nearest trail point. The trail-clearance rejection should still trigger below `radius + 1.7`. It would help to compare placement output for a fixed seed before and after the rename.